Two members that this scene-loading control uses all the time have names that tell a reader nothing. One is the visual on AppConfig.avy that gets mirrored into ScreenRect, currently `fhk`. The other is the scene panel whose Children collection holds the pooled items, currently `bru`. This makes the loading, reset and z-order code hard to follow. Both members should get descriptive names across the project, with no change in behaviour, so the code reads as what it does.

In this control, `AppConfig.avy.fhk` is the visual that a VisualBrush paints live into ScreenRect. `this.Scene.bru` is the panel whose Children collection is the real scene tree. It gets cleared after ResetElements during unload, pooled items are added to it, and it is walked when looking for the highest ZIndex. Other code also uses `fhk`: paper width and height are pushed into it, and width/height ratios are read from it. That tells me it is the page processor. `bru` is simply the drawing surface. I'll rename them to `PageProcessor` and `Surface`. I could hide them behind wrapper accessors in this file, but that would leave the cryptic names in every other caller. Renaming at the declarations and fixing every reference keeps one name per concept.

This has to be a pure rename. The order in unload stays as it is: ResetElements runs while the elements are still children, then the children are cleared, then SetChildCount(0). The VisualBrush still points at the same object. Other files change with this too. The setup wizard calls the width and height setters, and the thumbnail panel computes aspect ratios from the processor. I'll rename the related members there at the same time, and the compiler will catch any reference I miss. To test it, load a scene, unload it, and reload it. I'd check that the mirrored screen still renders, that pooled items are reused from slot 0, and that the max-ZIndex lookup still finds the topmost child.